Schema-script options such as delete behaviour, foreign-key, index and tablespace settings are reached through the registry's name resolver. That is misleading, because they govern database script generation, not naming. These options should live with the script-generation component, so configuration and generators read one clearly owned place.

Right now the common schema configuration element seeds DeleteDatabaseBehaviour from ComponentRegistry.NameResolver.DeleteOptions in its constructor. In PostDeserialize it copies the value read from the file back into that same object, so an omitted attribute keeps the current runtime value. The generators, the Oracle configuration classes and the server-version fallback all reach the delete, foreign-key, index and schema options through NameResolver as well. The options describe how the database script is built, so I am moving them to ComponentRegistry.DatabaseScript. I keep the same seed-then-push pattern rather than redesigning the element.

The constructor and PostDeserialize must both point at DatabaseScript.DeleteOptions. If they point at different objects, an omitted attribute would stop preserving the runtime value. Every other reader probably needs the same repointing: the foreign-key element, the Oracle DeleteDatabaseBehaviour property, the index and tablespace configs, and the Oracle and common generators. The grant and ignore-schema flags move to ComponentRegistry.Workarounds. A test should check that an element with no attribute leaves DatabaseScript.DeleteOptions unchanged, and that an explicit value reaches DeleteBehaviour() after deserialisation.